Some of the shoot page code is harder to read than it needs to be. The makeup attachment's transform sits in a variable with the meaningless name object1. The capture code casts an int expression to int for no reason. onChooseBg parses into a throwaway local before assigning it. Clean these up so the code reads clearly, with no change in behaviour.

In the start-up code, when GameDataManager.Instance.Makeup exists, I fetch player.GetAttachmentByName("makeup").transform into object1. I then hide its MeshRenderer and parent the makeup object under it. I'm renaming it makeup so it says what it holds. In the capture routine, startHeight is computed as (int)((Screen.height - maxHeight) / 2). Screen.height is an int and maxHeight is already an int, so the division is integer division and the cast does nothing. Dropping it gives the same truncating result, including when the difference is odd or negative. In onChooseBg, int.Parse(tf.name) goes into a local i that is used only to set shoot_bg, so I'll assign it directly. The parse still throws on a non-numeric name, exactly as before.

The same tidy-up belongs elsewhere. In PlayButtonController, a local named m_score shares its name with the manager field m_score. In RacePageManager, _maxParticleTime should read _maxPracticeTime, and the progress label hard-codes 15 where _maxPraCnt already holds it. There are also redundant casts there, and BackgroundController names a horizontal offset y. None of this should change behaviour. A quick check that makeup still attaches at the same local position, scale and rotation, and that capture crops the same rows, is enough.